The logging setup in the communication manager service uses two using-aliases that rename log4net's ILog interface to Log, and the logger field then carries that same name. It reads oddly and is hard to follow. The wanted outcome is plain, idiomatic log4net usage with behaviour unchanged, in line with the wider tidy-up of the project.

Right now the file aliases log4net.ILog as Log and log4net.LogManager as LogManager. It then declares a private static readonly field named Log of type Log, set through LogManager.GetLogger with the declaring type of the current method. Using the same name for the type and the field works in C#, but a reader has to stop and work out which Log is meant. Renaming the field instead would touch every logging call in the class. The lighter fix is to import the log4net namespace directly and use ILog as the field's type. The field keeps its name, so no call site changes.

Beyond the ILog type on the field, the namespace import is all that's needed. LogManager still resolves because log4net provides it, so the GetLogger call stays exactly as it is. I should still check whether another imported namespace, such as the Util or Core.Entities ones, exposes its own LogManager or ILog that would make the name ambiguous. No runtime behaviour changes, since the logger is created the same way as before. A build is enough to confirm this, and existing tests that go through logging should pass untouched.